The digit-gauge error calculation returns wrong numbers. When the analog output is mapped back onto the input range, the input lower range value is ignored, so any instrument whose input span does not start at zero gets a shifted result. In the other branch, the mapped output value is returned instead of an error percentage. Both paths should yield consistent, correct error percentages.

In this digit-gauge branch, the analog output is converted back to input units as (OutputValue − AnalogOutputInfo.Lrv) * inputScale / outputScale. That is only an offset into the span. It works for the 0–100 example in the comment but is wrong whenever inputLrv is non-zero. I need to add inputLrv so the result is an actual input-unit value. The relative error computed from tempValue afterward then compares like with like. The other branch, guarded by outputScale != 0, computes tempValue as the linear mapping of the reading onto the output range. It then discards it and returns the same expression again, so callers receive a value where they expect an error percentage. I want to return (OutputValue − tempValue) / outputScale * 100, the deviation as a percent of output span, matching what the comment says TempToElecValue does in its corresponding branch. I'm not touching the outputScale == 0 else path.

Tests should pin down a non-zero inputLrv case, for example a -50…50 input with 4–20 output, where OutputValue 12 must map to 0. They should also cover the output-span branch, where a perfect reading must return 0% and a known offset must return the expected percent. Callers that might have relied on the old value return probably need a look.